In the agent settings page, the grid of address rows has a type column edited through a drop-down list. If a user opens a row's list and then leaves it without choosing anything, the row should keep the type it already had. Today, merely opening the list is probably being treated as a change and can lose or alter the row's type, which then gets saved. Opening a list and leaving it untouched must leave the saved settings unchanged.

The existing save test builds three rows through AddRowInGrid. That helper edits the KeyType cell by raising the same protected ComboBox methods a real click raises under Mono: OnDropDown for the button, then OnSelectionChangeCommitted after setting SelectedIndex. The invoker lives as a local function inside that helper's lambda, so no other part of the test can simulate a click. The situation I need to cover is the dropdown being opened with no item committed. The grid's editing code probably reacts to the dropdown opening, for example by resetting or reading the selection, as though a choice had been made. I expect the fix itself to go in the page's handling of the combo's events, and I still need to confirm where that handling lives.

On the test side, I am moving the reflection call out into a private static Raise(Control, string) on the test class so that AddRowInGrid and any test step can use it. Then, in the save test, after the three rows are added and before SaveSettings runs, I edit row 0's KeyType cell and raise only OnDropDown. The assertions that follow the save, which check what was saved for the first row including its type, should pass without any change. That pins down that a dropdown opened and dismissed without a pick does not disturb the row, and the step sits next to the normal pick path, which still has to work.